The clearing-transactions code, along with the related business classes, still wraps every caught exception with the old VSTLError helper. The project's shared error-wrapping routine now goes by LANVOVEXError, and the modules should be consistent with it. What we want is for every Catch block in uCleringTransactions to rethrow through LANVOVEXError, keeping the same function-name strings and module name as today. That way errors from clearing, loan-effect and deletion-marking paths are reported the same way as everywhere else, and nothing still depends on the old helper name.

Every routine in uCleringTransactions follows the same error pattern. There is a Try block, and its Catch ex As Exception does Throw VSTLError(ex, "<routine name>", g_modName). This holds for IsTrnOfOtherCity, IsFirstTrnEntryofTheAc, the new-account-period checks, getSelfBankCode, LoanReturnEffects, ReverseRDInstlEffects, setLoanRecValues, MarkUsedAmountInDisbSchd, GetListForTrnCorrection_Deletion, setMyTrnOption, MarkForDeletion, isValidForDeleteMarking, setValuesToOwnObject, GetListForUnlockBankBranch and UpdateLoanFromReleaseClearing. The helper takes the original exception, a string naming the failing routine, and the module name, and returns an exception for the caller to throw.

The need is a rename of that shared helper. The wrapping routine is now called LANVOVEXError. The same substitution is happening across the sibling partial classes of bClearingTransactions, which use gModuleName, and across bDailyTransactions, which qualifies the call as basGen.LANVOVEXError. So this file has to move to the new name as well. Otherwise it ends up inconsistent with the rest, or it keeps depending on a name that may no longer exist once the old one is retired.

I'll make a plain one-for-one swap of the function name at each Throw. The arguments stay exactly as they are: the exception, the literal routine-name string, and g_modName. I could add a local shim named VSTLError that forwards to the new helper, which would leave this file untouched. But that only keeps the stale name alive, and the other files are being edited directly, not shimmed. I also won't touch the surrounding cleanup, such as setting objects to Nothing, or restructure any Try blocks. The point is a consistent rename, not behavioural change. The name strings must stay byte-identical, including existing spellings like GetListForTrnCorrection_Deletion, because logs or error lookups probably key on them.

One thing needs care. In this file the call is unqualified, while bDailyTransactions qualifies it with basGen. I need to confirm LANVOVEXError resolves unqualified here the same way VSTLError did, most likely through a module import. If it doesn't, this file won't compile. I also need to search the whole project for any remaining VSTLError references, including ones in files outside this set. The bClearingTransactions hunks are cut off mid-file, so those need a full sweep too. Only then can the old definition be dropped or kept deliberately as an alias. The goto label x: in this file sits outside the Catch blocks, and its flow is unaffected.

Semantics are the other edge to watch. If LANVOVEXError returns a differently shaped exception than VSTLError did, for instance different message formatting, then callers that parse the message would notice. That needs a look at the helper's definition, not an assumption. The signature appears to be the same three parameters, judging by the other call sites.

For testing, the useful check forces an exception inside one of these routines, say by giving getSelfBankCode a data layer that throws. The test then asserts that the exception reaching the caller came from LANVOVEXError, carries the routine name "getSelfBankCode" and the module name, and preserves the original as the inner cause. A compile-level check, or a text search that turns up no VSTLError references in the project, pins down that the rename is complete.